The save file's location, the data folder joined with "playerInfo.dat", is spelled out separately in the menu, run and flow tests. If the game ever renames or moves its save, each test must be found and fixed by hand. Tests should share one definition of where the save lives.

Right now MenuTests has a private static SavePath helper that joins the folder with "playerInfo.dat", and WriteSave and ReadSave use it. RunTests and FlowTests each do their own Path.Combine with the same literal. So the filename is copied in three places, and they can drift apart without anyone noticing. The Play helper already owns the data folder through NewDataFolder and Launch, which sets PERSISTENT_DATA_PATH. It is the natural home for "where the game keeps its save."

I could make MenuTests' helper public and have the other tests call it, but making one test class depend on another is awkward. I'll put a public SavePath(dataFolder) on Play instead. Then I drop the private copy in MenuTests, point WriteSave and ReadSave at the new helper, and change RunTests and FlowTests to use it too. Behaviour stays exactly the same. The existing tests are the check: FlowTests asserting no save exists before exit, and the menu round-trip through BinaryFormatter, should still pass as before.